The address selection dialog does not react as it should: its load logic, the OK and Cancel buttons, and the address grid's layout, selection and row-activation handlers are probably not connected to their events. They should all fire again so the dialog works.

The form already has handlers for its own Load, for btnOk and btnCancel clicks, and for ugAddresses' InitializeLayout, AfterSelectChange and AfterRowActivate. Nothing in this file connects them, so they probably never run. I want one private method, placed beside the existing constants and before the event handler region, that attaches all six handlers in one spot. The order search form gets a matching method for its checkboxes, link, buttons and grid, so both forms follow one pattern. I prefer this to scattering += lines through the code. It keeps the wiring readable and easy to audit.

The method must run exactly once, probably from the constructor right after InitializeComponent. That order matters. Load must be attached before the form is shown, and InitializeLayout before the grid gets its data source. I still need to check that the designer file does not also wire any of these handlers. If it does, each handler wired there fires twice.

A test should open the dialog with addresses present and check three things. The load logic runs, the grid layout is applied, and changing the selected or active row updates the dialog. It should also check that OK and Cancel close the dialog with the expected result, and that each handler runs only once per event.